Clicking an active link in the user informer breaks when the link address is not an absolute URI, such as a relative path or a bare bookmark name. Constructing the Uri throws inside the click handler. Such addresses should simply open as given instead of failing.

Right now the ActiveTextClicked handler builds a new Uri from args.ElementHref and calls TryParseUriToTerm on it to fill location and textToFind. The Uri constructor only accepts absolute addresses, so a relative or otherwise non-absolute href throws before any target is chosen. The handler already ignores the parse result, and location being non-null is the only thing that selects the term target. Otherwise the address is opened as a plain address. That means a non-absolute href can skip term parsing and take the existing fallback.

So I use Uri.TryCreate with UriKind.Absolute and call TryParseUriToTerm only when it succeeds. Because the out-parameter call no longer always runs, location and textToFind have to start as null, so the compiler accepts them and location stays null for the fallback. I would rather not wrap the constructor in a try/catch, because TryCreate states the intent directly. A test should click a relative href and check that it opens unchanged, and that an absolute term URI still resolves to its location.